The Earnie IQ adapter's value mappings are out of step with the common payroll model. Payment methods, hours-worked bands, attachment order types, holiday accrual types, marital status, overseas secondment status, CIS tax status, calculation methods, deferral periods and payment date types are all turned into enum members the common model does not appear to declare. Earnie IQ migrations can't run as a result. Every Earnie IQ value should map onto a member the common model actually has, choosing the closest meaning, so that an upgrade of an Earnie IQ company carries its employees across with correct settings.

The extension methods in this class translate Earnie IQ source values into CommonAPI enums. Examples are ToHoursNormallyWorked, the attachment order, marital status, expat declaration and CIS status converters, and the calculation basis, postponement, monthly pay day and pay method switches. As far as I can tell, many of the members they return do not match what those CommonAPI enums declare. PaymentMethod.Electronic, HoursNormallyWorked.Below16Hours, AttachmentOrderType.CouncilTax, CISTaxStatus.GrossUnderDirect, DeferralPeriod.NextPeriod and PaymentDateType.First are among them. The adapter was written against a differently named model, so it can't build or run an upgrade.

I could add alias members to the common enums so the old names resolve. I could also cast by underlying integer value. I'll do neither. The common model is shared by every product adapter, so bending it to suit one product would spread confusion. Casting would quietly map to whatever member happens to share the ordinal. The honest fix is to rewrite each return to the common member that best carries the Earnie IQ meaning. That means Bacs and Credit for payment methods, and NotRegular, LessThan16, MoreThan16, MoreThan24 and MoreThan30 for hours. Csa, Csa2012, Dea, DeaHigher, DeaFixed and Ea cover attachments. MaritalStatus.Unknown is the fallback for "Not Specified Or Registered Civil Partner". MoreThan183Days, LessThan183Days and BothInAndOutOfUK cover expat declarations A, B and C. The calculation methods keep the source's own names, OnActualValue and PercentageHierarchical. The StartofNextPayPeriod family covers deferrals, and Start, SecondXxxday and ThirdXxxday cover pay days.

Some mappings lose detail, and I want to make those choices consciously. CommCharge1992 and CouncilTaxEW both become Ctaeo. CouncilTaxWales becomes CcPre92, which is the closest available but worth a second look. Fine and PriorityOrder both land on Mcaeo, and the default becomes AeoNp. CIS statuses 20, 21 and the default all become Gross, and 22 becomes NetOfStandardDeduction. Pay method strings "0" and "1" both become Bacs. The expat default stays the "A" meaning, now MoreThan183Days. The deferral default becomes None, and the pay day default becomes SameDate.

The hours thresholds themselves do not move. Zero is still special, and the comparisons stay at below 16, below 24 and below 30, with everything else in the top band. What changes is the label. The 16-to-under-24 band is now called MoreThan16 rather than a "between" name, and that matches the common model's vocabulary. HolidayPeriodType's AccrualMoney case becomes AccrualAmount.

The same mismatch sits in the neighbouring source service files, so this class alone won't finish the job. The pension fund pay method needs updating there. So do the pension provider mapping (StandardLife, PeoplePension, Now, and a NotSet fallback) and the holiday accrual switch that used Monetary, AccrualDaily and AccrualHourly. I'll also fix the pension contact country, which is currently overwriting Postcode instead of setting Country. Several now-unused usings can go too.

A test should drive a real upgrade of an Earnie IQ company end to end. It should assert on mapped values landing in the destination store. For example, an employee's marital status comes through as "Single", the tax code and pay amount are carried across, and the opening balances arrive. It should also check that the company listing and a wrong-password refusal still behave. Beyond that, unit checks on the collapsed mappings would lock in the deliberate choices. Those include CouncilTaxWales, Fine versus PriorityOrder, CIS code 21, and the hours band boundaries at exactly 16, 24 and 30.